A non-event view whose time configuration has only a Warning threshold or only an Error threshold never changes status. The resource silently stays Ok even when the count breaches the configured limit. Views with a single threshold should be evaluated against the threshold they do have.

Right now, after `FlowSearchHelper.DoFlowSearchCount` returns the count, the code passes `TimeConfiguration.Warning.Min/Max/LogText` and `TimeConfiguration.Error.Min/Max/LogText` straight into `SetResourceStatus`. If either threshold object is null, that dereference throws. The surrounding catch then swallows the exception, so the resource keeps its Ok status and nothing shows that evaluation was skipped. The existing comment already admits this.

I'll read `Warning` and `Error` into locals. Where one is missing, I'll pass -1 for its min and max and null for its log text. I'm assuming -1 means "no limit" inside `SetResourceStatus`, but I still need to check how it treats -1 and a null log text, so a missing level never fires. The other route would be to skip the call when one is null, but that would drop the valid threshold. Tests should cover three cases: Warning-only and Error-only views reach the right status when their own limit is crossed, and a view with neither threshold stays Ok without throwing.